Some input fields must accept only half-width digits and lowercase letters (0–9, a–z). Today the shared input checks have no rule for that, so such screens cannot reject uppercase or other characters with the usual message and focus behaviour. Add that check.

The shared validator class in the UI namespace already has small static checks. Each one tests a control's value and calls Fail with a message code, for example CheckRange, which rejects blank input or a value outside min to max. None of them limits text to lowercase alphanumerics, so a screen that needs that would have to write its own regex and error handling. That would go around Fail's common behaviour. I'll add a Shared Sub beside the others that matches ctrl.Text against ^[0-9a-z]*$ and fails with WKN306 when it does not match. I still need to confirm that WKN306 is defined with fitting wording.

The pattern uses *, so an empty string passes. That is on purpose: a required field can pair this with a separate required check, as CheckRange's own blank test suggests. The method also takes any Control, not just CustomNumber. A test should pin down the following. "abc123" passes, and so does an empty string. "ABC" fails, as do full-width characters, spaces and symbols, each producing WKN306 on that control.